When a table row has an empty MCC or MNC, building the MCC/MNC snapshot in AdjustTableParam throws, and the whole repair aborts before it starts. Rows with a blank MCC or MNC should be skipped, so the other rows can still be repaired.

Right now AdjustTableParam takes every entry in table.RowParams. For each row it looks up the params with mccId and mncId and adds an InnerTableParam to mnccValue. The doc comment says every row must hold both params as numeric text, otherwise the snapshot throws before any repair begins. So one row with a blank MCC or MNC text kills the whole operation. An empty cell is a normal state for an unfilled row, not corrupt data, so treating it as fatal is too strict.

I'll add a filter before the ToList: keep only rows where neither the mccId nor the mncId param has Value equal to "". I'm filtering on exact empty string and nothing broader. Whitespace or other non-numeric text should still fail loudly under the existing contract, and the doc comment needs to say that. Find returning null when a row lacks a param is not handled; that would still throw, just earlier, which matches the stated contract. Whether a null Value is possible probably needs a look.

A test should pin that a table with one blank-MCC row and one blank-MNC row among valid rows builds the snapshot without those two rows. It should also check that a row with non-numeric, non-empty text still throws.